Support element managers are looked up by bare integer IDs such as 103, 105 and 106 in many places across the editor model. Nobody can tell which manager a number means without looking it up, and a wrong ID goes unnoticed. The lookups should name the manager they want so each one is readable and easy to check.

In this scenarios results code, the choice list for the inlet ID field builds a ModelingElementManagerWrapper over Manager.DomainDataSet.SupportElementManager(103). The wrapper also carries a "not applicable" entry with value 0. The 103 says nothing about what it selects, and the nearby comment only repeats the number without explaining it. The same pattern repeats elsewhere: 105 for storm events, 106 for catalog conduits, 20 for catalog gutters, 50 for patterns, and 14 and 15 for the extreme flow and pattern setups. Some comments even point out that two places must agree on the same fixed ID.

I'll replace each literal with a named SupportElementType value cast to int, so SupportElementManager keeps its current signature and callers don't need a new overload. Here 103 becomes InletElementManager. The risk is a named value that doesn't equal the old literal, and that would quietly change which manager is used. A test should check that each enum value used equals the number it replaces, for example that InletElementManager is 103 and StormEventGroup is 105.